The XML doc comments in the scan-tool services file, and in similar files across the project, are noisy. Many members carry one-line summaries that only restate the member name, such as "Gets the scan tool." on Adapter. Many implementing members carry bare <inheritdoc /> tags. Type summaries are spread over three lines when one would do. The comments should be trimmed so that only the type-level descriptions remain, each written on a single line. The files become easier to read, and behaviour, signatures and the public surface must stay exactly as they are.

In this file, IScanToolHelperService and IUserInitiatedActionHandler each have a three-line summary block. Several of their members carry their own comments. Adapter is documented as "Gets the scan tool." IsInRealEnvironment says it tells whether a real vehicle rather than the simulation is connected. RequestInitializeScanToolAsync explains that failures are hidden when isAutomaticConnection is set. TryReadTroubleCodesAsync declares a NotConnectedException. On the implementations, ScanToolHelperService and UserInitiatedActionHandler, the members repeat <inheritdoc />. The type summaries are the part that carries real meaning, so I keep those and collapse each onto one line. I drop the member comments. I also keep the <inheritdoc /> that sits on the ScanToolHelperService class itself, because the other files follow the same convention of keeping type-level docs and removing member-level ones.

Removing the member comments loses a few facts a reader might want. These are the exception on TryReadTroubleCodesAsync and the meaning of isAutomaticConnection. The behaviour itself does not depend on the comments, though. RequestInitializeScanToolAsync still returns early when scanTool.IsConnected or requesting is true. IsInRealEnvironment still delegates to BasicScanTool.IsRealConnection. I am choosing consistency with the rest of the pass over keeping selected comments. The alternative would be to keep only the "informative" ones, and that gets argued case by case, which the neighbouring files do not do.

No code logic changes here, so no behavioural test is needed. What I do need to confirm is that the project still builds without new warnings. If documentation generation or a missing-XML-comment warning is turned on and treated as an error, dropping member docs on public types could break the build. I need to check that setting in the project configuration before going further. The other files in this pass, including the scan tool base class, the view models, the CSV log item, the PID tables and the user PID module, get the same treatment. Wherever I find a member-level comment that matters, it should live in a type summary instead.